The architecture module does not build against the current host API. Two lookups fail: linking a new object to the floor border or format frame around it, and finding the slab under an object's center. Both resolve an area-lookup helper by a name the API no longer exposes. These lookups need to compile and work again, or floor-plan linking and slab placement break.

In this file, two places find the area object around a point by calling AreaManager.GetAreaObjectAround directly. The first uses the bounding-box center and asks for McFloorBorder or McFormat. The second asks for the McSlab around an entity's center. In the host API the area manager is a class nested inside InputJig, so the bare name no longer resolves. I'll qualify both calls as InputJig.AreaManager rather than add an alias or a wrapper. The nested class is what the API offers, and other code, such as ObjectEventArgs.IsObjectType, already reaches it the same way. I'm also adding using directives for Pelvira.Objects and Pelvira.Projects, which other references in the file probably need.

Behaviour should stay the same. The lookup returns McObjectId.Null when no matching area holds the point, and GetObjectOfType then gives null, which both callers already check. When several areas overlap, the one added last wins. A test should pin down three cases. An object whose center is inside a floor border gets linked. One whose center is outside every border and frame stays unlinked. The slab lookup finds the slab enclosing the center.